In the receivables form, a user who has the Alterar permission but not Incluir gets an enabled "Receber" button even though the detail fields stay empty. That lets them start a receipt over blank data. The button should only be usable when those fields are actually populated.

Right now `cmEditar` is relabelled "Receber", disabled, and then re-enabled whenever `permissao.Alterar` equals "S". The fields the edit works on, such as `cmSituaçãoNome`, are filled from `financeiro` only inside the `permissao.Incluir` branch. A user with Alterar and without Incluir therefore sees an enabled button over empty fields. The existing comment already describes this mismatch.

The smallest fix is to require both flags before enabling the button, so the enable condition matches the fill condition. I could instead move the enable into the Incluir block. Keeping it as its own statement with an explicit `&&` makes the dual requirement easy to read, and I'll update the comment to match. Users with only Incluir still get the filled fields but a disabled button, and that stays as it is. A test should check all four combinations of the Alterar and Incluir flags: only "S"/"S" enables `cmEditar`.